The P/Invoke declarations for a few C runtime functions point at the wrong exports or the wrong API-set DLLs. `exit` is bound to a different runtime routine instead of the real `exit`. `malloc` and `free` are bound to the stdio API set, which does not export them. As a result, calling these from the managed side either does the wrong thing or fails to resolve at run time. They should bind to the correct CRT functions so that allocating, freeing and exiting work as their names say.

Today `exit(int code)` is declared with `EntryPoint = "_amsg_exit"` from api-ms-win-crt-runtime-l1-1-0.dll. So any call to `Module1.exit` runs `_amsg_exit` instead of the normal process exit. That routine's behaviour differs from a plain `exit`, and it probably does not honour the code passed in the same way. The runtime API set does export `exit` itself. I keep the DLL and only set the entry point to "exit", so the managed name and the native symbol finally match.

`malloc` and `free` are declared against api-ms-win-crt-stdio-l1-1-0.dll. The UCRT puts heap functions in the heap API set, not stdio, so these imports probably fail with an entry-point-not-found error the first time they are called. I move both to api-ms-win-crt-heap-l1-1-0.dll. Moving them together matters: memory from `malloc` must be released by the matching `free` in the same runtime.

One alternative is to route these through msvcrt.dll, the way `memcpy` already is. I avoid that because mixing msvcrt's heap with the UCRT heap would break the malloc/free pairing if other native code allocates through the UCRT. Other CRT imports in the file may have the same wrong-DLL mistake and still need a look. A test should allocate with `malloc`, write to the block, release it with `free` without an exception, and confirm that `exit` ends the process with the given exit code.